In the bottom scroll message component, the two methods that pick the hint text for the unit-select and equipment-select screens keep that text in a local called `_temp`. The name says nothing about what the variable holds. It also looks like a field, because it has a leading underscore. Readers of the switch statements have to trace the code to see that the value ends up as the label text. I'd like the local renamed to something that says what it is, the hint message shown for the current mode, with no change at all to which text appears or when the label is cleared.

Today `CheckSelectUnitSceneType` and `CheckSelectEquipmentSceneType` have the same shape. Each starts a string local at `string.Empty`. Each switches on a selection type, either `DRFormationDataListUIUtility.SelectType` or `DREquipmentSelectUIUtility.ListType`. In each case that has a hint, the method checks `Localization.Exists` for the key and only then assigns `Localization.Get`. At the end each method writes the local to `RefScrollMessageLabel.text`. Any mode without a match, including the `default` branch, therefore writes an empty string. The comment before the assignment says this on purpose: it clears text left over from an earlier mode.

The only problem is readability. The local is called `_temp`. A leading underscore in this kind of code usually marks a private field, so a reader could think the value lives on the instance. "temp" also hides the one thing worth knowing, which is that the value is the localized hint headed for the scroll label. It isn't a scratch value.

I'm going with `hintMessage`. It names what the value means, and it matches wording the surrounding comments already use ("a mode with no hint"). I'm keeping it as a local in each method. I'm not hoisting it into a shared field or pulling the switch out into a helper that returns the string. A helper would also be a reasonable cleanup, since both methods end with the same assignment and it would cut the repeated Exists/Get pairs. But that changes structure, and this task is a rename only. Keeping the rename separate makes the result easy to check by eye: no key strings, case labels, or branch conditions change.

There are a few things to hold fixed. The starting value must stay `string.Empty`, so the clearing behaviour on unknown or hint-less modes doesn't change. Every assignment in both switches has to be renamed, and so does the final write to `RefScrollMessageLabel.text`. If one is missed, the code either won't compile or, worse, would still compile against another variable with the old name if one were in scope. No such variable exists in these methods, so the compiler will catch any slip. The cast-to-int switch style and the existing spelling of enum members such as `Posession` stay as they are. Fixing them is out of scope, and renaming an enum member would ripple into other files.

Nothing outside this class needs to change, because the variable is local to each method. No public member, serialized field or inspector binding is involved, so Unity scene and prefab references aren't affected.

For tests, the behaviour to pin down is the one the rename must keep. For each unit selection type whose key exists, the label should show `Localization.Get` of that key. For a type whose key doesn't exist, or one that falls to `default`, the label should become empty even if it held text before. The same holds for the three equipment list types. A test that sets the label to non-empty text first and then calls each method with an unhandled mode guards the clearing path, which is the behaviour a careless refactor is most likely to break.